The toolbox is not ready for how the host opens it. Its home section (the tool units) has to exist as soon as the window is created so the host can reach it. When one of the two AI sections opens, the user should see its intro notice until they accept it. Notices sent through the messenger should appear as toasts on the toolbox, shown as errors when flagged and as info otherwise.

When the namespace matches either of the two AI namespace identifiers, `MainViewModel` already picks a launch mode and posts `RestoreToolboxHostAsync(launchMode)` through the dispatcher at `Loaded` priority. The call is there, but this class needs a body for it, and the mode choice has to use the `AiFeatureKind` member names `AiPainting` and `PromptTemplate`, which the enum probably now carries. I keep the same mapping: the first identifier gives painting and the other gives prompt templates. The method itself stays small and only asks `IntroNoticeService.ShowNoticeIfNotAccepted` to handle the mode. That way the "accepted" state is kept in one service instead of in the view model. It is posted at `Loaded` so the notice appears only after the section is laid out.

The view now calls `RestoreDefaultMenu` right after setting `DataContext` and reads `HomeTab` from the view model, so I expose `toolUnitHost` as an internal `HomeTab`. `IsDefaultMenuOption` recognises the home namespace and returns false for a null option, not throwing. `HandleNotice` sends messenger notices to `CoraToolBoxView.ShowToastStatic`, choosing `ToastKind.Error` when `IsFlagged()` is true and `Info` otherwise. Tests should cover the namespace-to-mode mapping, a null option in `IsDefaultMenuOption`, flagged and unflagged toast kinds, and `HomeTab` being non-null once `RestoreDefaultMenu` has run.